Loading an IGES file through ClsIGES does nothing visible: the parsed data and the analyzed figures are thrown away when the load method returns. Callers need access to the figures from the last load so they can actually use what was read.

Right now the load method reads the lines, builds a local ClsIgesDataLists, divides it, and calls ppList.Analyze(), but the resulting ClsFigList lives only in a local variable. The DataList field is never assigned either, so it keeps the empty instance created at construction. Loading has no lasting effect, and nothing reaches the caller.

I want to keep the result on the instance. I'll store the divided data in DataList and expose the analyzed figures as a public Figlist field, initialized to an empty ClsFigList. That way it is never null before a load. Changing the method to return the list is the other option, but keeping state on the object also covers DataList and fits how the class already holds its data. Each load replaces both fields, so they reflect only the latest file. A test should load a small IGES sample and check that Figlist holds the expected figures. It should also check that a second load replaces the first load's figures and does not add to them.